AudioManager keeps two scene music playlists that nothing ever reads. It stores them when scene music is set and resets them on clear, and that dead state clutters the class. Remove them so the class holds only state that actually affects playback. Nothing observable should change.

Right now SetSceneMusics copies bgMusics and spMusics into the private fields sceneMusics and sceneSpMusics, and the clearing method sets them back to null. Within this class nothing else touches them. The mode argument is only logged, fInterval is never read, and strMusic takes the first background track, or an empty string when the array is null or empty. The fields look like groundwork for cycling through playlists that was never built.

I could build that cycling now, but nothing asks for it, so I'll just drop the fields and their writes. I'll keep the SetSceneMusics signature as it is, because callers still pass both arrays, and a signature change would ripple into them for no gain. The strMusic handling of a null or empty bgMusics stays the same. I still need to search the rest of the project for any reflection or serialization that reads these field names, though they're private, so that's unlikely. A test should confirm that strMusic is the first entry or empty, and that clearing still resets it.